Pressing the Print Screen key while focus sits on a button in the FTPExplorer window should print the window exactly as it appears: its full client area with the form's background. Today this does not work reliably from a focused button. It matters because users expect the key to work wherever focus is.

The test presses the oCCSaveSetup button first, which probably leaves focus on that control. It then sends the Print key with xdotool and waits for the printing device to write a page. When the PRINTINGDEVICE_FILE environment variable is set, the printing device writes to that file instead of a printer. My guess is that the key is only caught when the form itself, or some other control, has focus, and that a focused button swallows it. Another possibility is that whatever is captured is the button's own bounds rather than the whole form. I still need to look at the form's key handling and its print routine before I decide where to route the key. The capture has to come from the form and not from the active control.

The test should pin down three things. First, a file appears at all. Second, the page size equals the form's ClientSize. Third, the bottom-right pixel matches the form's BackColor, which shows the image holds the window's own background and is not black or blank. The finally block clears PRINTINGDEVICE_FILE so later tests are not affected.